The test teardown puts the working directory back and deletes the temporary data folder, but SysDef's cached settings still hold what was read from that test's settings.txt. A later test or run can then see the stale server address and port. The cache should be cleared after each test too.

Setup writes a settings.txt under the temporary data folder, pointing GAME_SERVER_IP at 127.0.0.1 with the test server's port, and switches into that folder. It then clears SysDef's private static "settings" field through reflection, because SysDef reads its file only once. Teardown shuts down App, restores the old directory, stops the server and deletes the folder, but it never clears that cache. Whatever runs next in the same process inherits settings that point at a server that no longer exists. It only behaves correctly if it happens to reset the cache itself.

I want the reset in teardown as well, right after the directory is restored, so the next read picks up the real folder's file. Rather than copy the reflection line, I move it into a small private static helper and call it from both setup and teardown. The comment explaining why the cache is cleared moves with it. The reflection still depends on the field name "settings" and throws if that name changes, so both call sites fail the same way. A test worth adding checks that after teardown, SysDef no longer reports the temporary port. Separately, the client's failed-connect message becomes an ordinary log saying the game keeps running without the server, which probably matters for later tests that run with no server.